The cursed knight's BuffS flag can stay switched on permanently after its aura armor wears off. This happens when the knight deals skill or cursed-blade damage while the aura is up, or when the aura is cast again before the previous one expires. The aura should switch BuffS on only for its own duration. When it ends, BuffS should return to whatever it was before the first aura started. The brief forced-on window around each damage call should never change that outcome.

All three places that force ConqCharacter.BuffS to true save the prior value in the same field, keepPrevBuffs: the skill damage loop, the cursed-blade hit and the aura armor. The two damage paths save and restore within one synchronous block. The aura, by contrast, leaves BuffS on and relies on a later ReleaseAuraArmor (scheduled, judging by the name checked with IsInvoking) probably restoring keepPrevBuffs. If a damage path runs while the aura is active, it writes true into keepPrevBuffs and leaves it there. When the aura is then released, it restores true instead of the real original. Recasting the aura while a release is still pending corrupts the saved value the same way.

For the damage paths I use a local bool in place of the shared field. Their save and restore never cross a yield, so a local is enough and they no longer touch the aura's state. I keep the field for the aura, because its restore happens later in another method. I only capture BuffS into it when no ReleaseAuraArmor is pending, so a refresh keeps the value from before the first cast. I am not adding a counter or stack of saved states, because only one aura release is ever outstanding at a time.

I still need to check that ReleaseAuraArmor really restores keepPrevBuffs and is started with Invoke rather than a coroutine, since IsInvoking only sees Invoke calls. A test should cast the aura with BuffS false, trigger skill damage during it, and confirm BuffS is false once the aura ends. A second test should recast the aura mid-duration and confirm the same final state.